The serial reader's connection status is wrong, and stopping it can fail. Connect and disconnect events should follow the device's CTS line. Calling Stop when the live-check thread was never started should not throw. The read loop should not fault when the port closes mid-read.

Right now the pin-change handler reacts to DsrChanged but reads CDHolding to choose between OnConnected and OnDisconnected. That mixes two different signals. I'm switching it to CtsChanged and CtsHolding. I can't confirm from here which line the reader actually drives, so that needs a check against the hardware. In Stop, _liveCheckThread.Join is called unconditionally, so Stop throws a NullReferenceException if the thread was never created or Stop runs twice. A simple null guard fixes that, and _liveThreadStop is still set either way.

The data loop tests _com.BytesToRead > 3 with no other check. If Stop closes or nulls the port while DataReceived is still looping, that property access can throw outside the inner try. I'm moving the condition into a helper that takes _lock and also checks _com is non-null and IsOpen. That probably assumes Stop takes the same lock when closing, which I still need to verify. The read itself stays in its try/catch. Tests should cover Stop without Start, Stop called twice, CTS toggling firing the right event, and closing the port during a burst of data.